On a touch-only device, the quest-result popup can only be paged with a controller button, so a player without a gamepad cannot move past the gold and EXP summary. A tap anywhere on the popup should turn its page, the same way the confirm button does.

The quest-flow test drives the result popup by sending "key Joystick1Button0" three times. The first press turns from the clear-rank page to the totalGold, ownEXP and totalEXP page, and the other two move on before Camp is pressed. The popup probably listens only for that button, so a touchscreen player is stuck on it. I want the popup's page-turn to also accept a pointer or touch anywhere on it, not only a dedicated on-screen button. That keeps the layout as it is and matches how the button press already behaves. The handler that reads the button needs to look for a tap as well, and it should probably ignore taps that land on other UI under the popup.

In the test I replace the first key press and the first of the two later presses with "tap 640 360", which is roughly screen centre. I keep one joystick press so both input paths stay covered. The test should check that a tap moves the popup to the gold/EXP page with the same values as before. It should also check that the flow still reaches Loading then Camp, and that the SS rank is stored for quest 20001.